The admin settings form that holds the rounded-payments grid, the note-amounts grid and the article group length and article digits editors still refers to option names from the shared admin components that are probably no longer valid. These are the search mode, column mode, field type and sort mode of the grid columns, and the edit type of the two number editors. The form should build and open in the designer again. The grid columns and the two editors should keep working as users expect: searchable and editable payment and amount columns, a yes/no coin column, and whole-number-only input for the article length fields.

This form builds its grid columns through GridColumnData constructors. For the first column of grdApplyForPayments and for the AMOUNT and IS_COIN columns of grdNoteAmounts, it passes DbSearchMode.searchLocal, ColumnModes.Editable, GridColumnFieldTypes.Normal (or GridColumnFieldTypes.Boolean for IS_COIN) and DbSortMode.none. edArticleGroupLength and edArticleDigits are set to TextEditEditTypes.etWholeNumber. The other forms that change alongside this one use a different set of names: DbSearchMode.Like, Equal and None; ColumnModes.Normal; GridColumnFieldTypes.String; DbSortMode.Default and Alphanumeric. That strongly suggests the enums in QUAVORIX.Admin.Components now use a new vocabulary, and this file probably fails to compile or load until it uses it too.

The fix is to map each old member to its closest current one. Search goes from searchLocal to Like. I choose Like over Equal because these are free-text lookup columns, and the payment column is driven by a SELECT ending in ORDER BY pay.code, so partial matching is what a user typing a code would expect. Column mode goes from Editable to ColumnModes.Normal, which is the value every sibling form settles on for ordinary data columns. Field type goes from GridColumnFieldTypes.Normal to String, and sort mode goes from none to Default, which matches how the other forms translate their plain columns. The two text editors move from etWholeNumber to TextEditEditTypes.Integer, the obvious counterpart for a whole-number input.

IS_COIN is the one place where I deliberately differ from another form. One of the sibling files maps its IS_COIN column to GridColumnFieldTypes.String. Here the column was typed as Boolean, and I want to keep it a checkbox-style column, so I use GridColumnFieldTypes.Bool. I don't want to flatten it to a string and lose the yes/no editor. Whether the other form should also use Bool is worth raising, but it is outside this file.

I am tempted to touch only the members that no longer resolve, but it is cleaner to rewrite each constructor call with a consistent set of names. Everything else in these calls stays exactly as it is: the captions "Note amount" and "Is coin", the colors, the int.MaxValue width argument, the SQL text, DbController, and DbTableName values such as "NOTE_AMOUNTS" and "SYSPARAM_ROUNDED_PAYMENTS". The Enabled, Location and LabelControl settings on the editors also remain untouched.

Some semantics need a look rather than an assumption. I need to confirm that ColumnModes.Normal still allows editing in DbGrid, since the old value was explicitly Editable and these grids are meant to accept input. I also need to check that DbSearchMode.Like behaves like the old local search, and does not push a LIKE filter into the payment lookup query in a way that changes its results. Finally, I need to check that TextEditEditTypes.Integer still rejects decimals and signs the way the old whole-number type did. Other designer files across the project probably still use the old names and need the same treatment.

Tests should pin down the following. The project builds, and the form opens in the designer. The note-amount and rounded-payment columns can be edited and searched by partial text. IS_COIN renders and saves as a boolean. The article group length and article digits editors accept only whole numbers. Default sorting of the payment column still follows the code order from the query.